The update flow in the keypad service misbehaves after a failure. When the package step fails and the package download has not finished, the follow-up download is started, but its completion or error does not reliably come back to the service, so the cycle can hang. A failure during the error-hint step only finishes the cycle if an earlier package failure left the right state behind, which can be stale from a previous run. A failed update can also still be treated as successful because of an earlier success. Each update cycle should end cleanly with the correct result, however earlier runs went.

Today a failed package step, unless the user cancelled, stores the failure in the field failedRequestType, keeps errorMessage as the message, and switches ServerRequestType to REQUEST_TYPE_ERROR_HINT_UPDATE. If IsPackageDowloadingCompleted() is false, it clears shouldUnsubscribe and calls DownloadPackageInfo(). The cleanup branch then needs shouldUnsubscribe, the error-hint request type and failedRequestType equal to REQUEST_TYPE_PACKAGE_UPDATE, or else a cancel. Nothing in these lines resets failedRequestType. After one package failure it stays set for good, and before any failure it holds only its default value. So whether a later error in the error-hint step ends the cycle depends on history, not on the current run. Also, isUpdatedSuccessfully is set only on the success side, so a failed run can inherit true from an earlier one.

I want to drop failedRequestType entirely. Resetting it at the start of each cycle would be the other obvious fix, but the check adds nothing. The request type itself already says we are in the error-hint step, and the package failure's text already lives in message. So any non-cancel error in the error-hint step, with shouldUnsubscribe still true, should run the cleanup. The "&& binds tighter than ||" comment still holds: a cancel always goes to that branch. In the failure else branch I set isUpdatedSuccessfully to false next to ERROR_TXT_UPDATE_FAILED.

For the retried download, I subscribe again to "FILE_DOWNLOAD_COMPLETED" (onFileDownloadCompleted) and "PACKAGE_UPDATE_COMPLETED" (onPackageUpdateCompletedWithError) just before calling DownloadPackageInfo(). The existing subscriptions have probably been dropped by the time this handler runs. I still need to check where they are removed, so the service is not subscribed twice and no handler fires twice. Tests should cover four cases: a package failure with an incomplete download leads to a second pass that cleans up; an error-hint failure ends the cycle on the first run; a cancel always cleans up; and a failed run after a successful one reports failure.